In the gateway-command matching loop, the loop variable and its looked-up reader carry the throwaway names `temp` and `tempReader`. That makes the location-and-model comparison against `reader` hard to follow. The names should make clear these are candidate commands being checked for a match, with no change in behaviour.

The loop walks `gcList`. For each entry it finds that entry's reader in `cache.Readers` by `GatewayID`. It adds the entry to `matches` when its reader's `LocationID` and `ReaderModel` equal those of `reader`, the reader for `gc`. The logic is fine, but `temp` says nothing about the item's role. Next to `reader`, the name `tempReader` reads like scratch data, not "the reader of the command we are considering." Calling them `candidate` and `candidateReader` states the intent: each item is a possible match, tested against the reference reader.

This is a local rename inside one loop, so no other code refers to these names and nothing else needs editing. The lookups, the comparison and what goes into `matches` stay exactly the same. The existing comment about a missing reader causing an exception still applies, and handling that is separate work. Any test should confirm that matching still depends only on equal `LocationID` and `ReaderModel`.